When humano.ini has the "servidor" key but the "usuario" or "contrasenia" key cannot be read, leeservidor still reports success (retN 0). It also saves the server and whatever came out of the failed reads into the session as the cached login. Callers get no sign that the credentials are missing. Later calls keep serving that bad cache instead of reading the ini again. A failure to read the user or the password should return retN 1, just as a missing server does. In that case nothing should be stored in the session, so a later call tries the ini again. The same behaviour is needed in every copy of this procedure.

Today, when the global's server is empty, the procedure reads "servidor" through leeini and only checks that result. Inside that branch it reads "usuario" into AV13valor, and leeini writes its result code into the same AV9retN. The password read probably does the same, so the user's result code is lost before anyone looks at it. After that come the pdecryp64 decryption, the prefix strip with Substring from position 3, and the colon-to-comma rewrite of the server. Then the server and the re-encrypted user and password go into AV10SdtGlobal, set_sdtglobal stores them, and AV9retN is forced to 0. The existing comment even says the user and password results are overwritten. That unconditional zero, together with the shared return variable, is the whole bug.

I keep the structure and add one short field, AV14retNUsuario. I copy AV9retN into it right after the "usuario" read, so the user result survives the password read. Then I wrap the caching block, including the final `AV9retN = 0`, in a condition that both AV14retNUsuario and AV9retN are 0, and set AV9retN to 1 otherwise. I could have nested the password read inside a check on the user read. But that reshapes the generated flow more, and it still needs a second check for the password. One saved code and one combined check keep the change small and the same in every copy.

Some edge cases. On failure, the decryption, stripping and server rewrite still run on whatever leeini returned. That is harmless, because nothing is stored. Because gxTpr_Servidor is never assigned on failure, the global's server stays empty. So the next call takes the ini-reading branch again instead of the cached branch, which is the behaviour we want. I still need to check what the out parameters hold on the failure path, and whether callers test retN at all. Callers that trusted the old, always-zero result may now see 1. The path where the server read itself fails is left as it is.

The same procedure exists in several files, and each needs the same capture, condition and field declaration. The comments that claim the results are overwritten must be corrected, and so must the summary that says retN is 1 only when the server key is missing. A test should cover four cases. First, an ini without "usuario" gives retN 1 and an empty cached server. Second, the same holds when only "contrasenia" is missing. Third, with all three keys present, retN is 0 and the session is populated. Fourth, a later call after a failure reads the ini again rather than returning cached values.